The SQL function names on the aggregate symbols (AVG, MIN, MAX) and on the lowercase symbol (LOWER) are exposed through explicit get_SQLName() methods rather than as an ordinary C# property. Code that reads SQLName as a property cannot use these overrides. SQLName should be a normal read-only property on these symbols, so callers and subclasses can use it naturally and consistently.

Right now AvgSymbol, MinSymbol, MaxSymbol and LowerCaseSymbol each override a method named get_SQLName() that returns a fixed string: "AVG", "MIN", "MAX" or "LOWER". That name is the getter form the compiler generates for a property, but here it is written out as a plain method. That looks odd from C#, and it only lines up if the base declarations also use the method form. The summary on AvgSymbol says AggregateSymbol writes this name as the SQL function, so the base side matters. I am turning each override into a read-only SQLName property. The getter body stays exactly as it is, so the returned strings do not change.

This only compiles if AggregateSymbol and TBSS_Symbol, or whatever declares the member further up, also declare SQLName as a virtual or abstract property. Every caller that uses get_SQLName() has to switch to plain property access. I still need to search the project for those callers and for any other overrides, and probably other files change along with this. The comment on LowerCaseSymbol still mentions get_SQLName and should say SQLName instead. A test should check that each symbol's SQLName property returns its literal, and that the aggregate SQL output still contains AVG, MIN or MAX.